The invoice printed from the W/O screen ignores the order's W/O Options. Labor and parts percent discounts, flat-amount discounts, dealer prices, the special labor rate, internal (at-cost) billing and "no shipping charged" are all left out. The invoice's discount line is always blank, so customers see full retail with no explanation. Quotes price only the quantity used, so an estimate with nothing used yet shows no parts. The customer's invoice should follow these options and say which ones applied. A quote's estimate should price the quantities needed. A warranty vendor's invoice stays as it is.

Today the invoice builder prices each item from its own rows only. Integ_Price returns the part's retail price less its own discount. Labor is hours times the line's rate. Outside work bills its labor and parts charges. Flat Rate and labor-kit set prices then override the item's sums, and a 'No Charge' or unauthorized item is zeroed. Quantities come from qty_used everywhere, in the item sums and in the lines written by Integ_AddLine. Nothing reads the W/O Options columns on WO_Overview, which is why none of them reach the invoice.

I'll load the order's WO_Overview row once per run into a field, inv_Opt, and only when no warranty vendor is named. The vendor's invoice then keeps today's prices, because every option check goes through two small readers that answer false or 0 when the row is absent. That beats passing the row through every helper. It does mean Integ_Price and Integ_AddLine stop being static. I'll clear the field before returning the data set so a later run starts clean.

For an internal order, part prices become cost. Labor uses the technician's Users.cost. Outside work bills labor_cost and parts_cost. The flat-rate and labor-kit overrides, the labor percent and the flat discounts are all skipped, since they would undo billing at cost. Otherwise, with Use Dealer Prices, I'll look the part up through MasterParts.General and take its DealerPrice, but only when DealerPercent is non-zero. In that case the part's own discount no longer applies. The order's parts discount takes precedence over the part's own discount. It is either a plain percent off the price, or, with the over-cost flag, PricingCalcs.GetDealerPrice from cost with the no-markup flag. The special rate replaces the line rate when it is set.

The labor percent applies after the flat-rate and kit overrides, so it discounts what is actually billed. The flat amounts are totals for the whole order, so they have to come off item by item. Each item takes at most its own labor or parts and leaves the rest for later items, and the invoice never goes negative. A no-charge item is zeroed first, so it uses none of the flat discount. The parts flat discount also scales parts_taxable in proportion. Otherwise tax would still be charged on money taken off. The guard that partsOff is positive also keeps that division away from a zero parts amount. Ship no-charge zeroes both shipping fields whatever else is set.

For estimates, Integ_Qty returns qty_needed when inv_IsEstimate is set and qty_used is 0. It feeds the part and kit sums, the kit per-unit price, and the line quantity and extended amount, so lines and totals agree. The discount line is built by a static Integ_DiscountText from the overview row, in the counter sale invoice's wording. The totals code elsewhere sets discount_text from it, and leaves it blank for warranty. That caller needs updating alongside this.

Tests should drive the real W/O screen: set Options, print the invoice, read the preview. The setup is an order with 2 h at 100.00 and a part 2 x 50.00, cost 30.00, plus shipping in. A 10% labor discount plus 5.00 flat should give labor 175.00 and its two discount sentences. Each of the other options needs its own case: over-cost parts, dealer price, special rate, internal cost with no shipping, and a quote with nothing used pricing the needed quantity.